When no races have been run yet, the achievements and statistics screen shows "0/10" as the average points per race. That is wrong, because the average is a plain number and only the pilot rating is out of ten. It should show "0", and the rating should stay "---". Also, saving the pilot name with the save-configuration button should keep the name, just as leaving by the bar does.

In EscenaLogrosYEstadisticas, the branch for zero races sets guitext_datos_media_puntos_carrera to "0/10" and guitext_datos_categoria_piloto to "---". The average label elsewhere holds a bare rounded number such as "25" or "2.5", so this "/10" suffix is a copy of the rating format applied to the wrong field. The test for the average and rating hid this. Its zero-races case passed null for the average and skipped that assertion. I am changing the text to "0" and fixing the comment next to it. In the test I give the zero-races row an expected "0" and assert the average every time, with no null guard. Now all four rows check both labels, and "---" stays pinned for the rating.

The pilot-name test also covers leaving through the bar only. The save button, boton_guardar_configuracion, is another exit, and after "wait 0.05" with no typing it should keep "Nelson" saved. I add that row and rename the test to cover both the bar and the save button. Whether the save button already writes NombrePiloto still needs a look in the settings screen. If it does not, this test will show it.